The controls refer to update results and tag value types by several different, inconsistent names, and the project no longer builds cleanly against the shared result and value-type enums. Every control should use one agreed set of names so the code compiles and stays consistent.

This radio-button control's UpdateView returns LvUpdateResultOk when the value is valid and LvUpdateResultOutOfRange otherwise. While reading its XML, the "ItemValue" case converts the value attribute only when the data tag's TagType is not LvValueType.None. Other controls say the same things differently: UpdateSuccess/UpdateErr, LvUpdateResultFailed, and value types such as VT_R4, VT_Binary, Double, Decimal and INT32. The shared enums are probably being settled on Ok, Error and OutOfRange for results, and undef, DOUBLE and CY for types. So I am switching this file to Ok, OutOfRange and undef. I could keep the old names as aliases in the enums, but that would keep the mixed vocabulary alive.

The behaviour should not change. The valValid branch still chooses between success and out-of-range. A tag with no type (undef) still leaves itemValue null. Every other control also has to move to the new names, including the ones that convert to DOUBLE or CY. I still need to check that DOUBLE and CY convert the way the old names did. One case needs it most: the image and colour controls cast the converted value to double after asking for what was an INT32. A test should check that UpdateView returns Ok for a valid value and OutOfRange for an invalid one. It should also check that an undef-typed tag leaves the item value null.